After the x2 or pow power-up is bought, both stones get armed and grow. When one player throws, only that player's stone goes back to normal. The other stone stays boosted, so the opponent's next throw gets the bonus for free. Any throw should leave both stones unarmed at normal size.

Today stoneGirl and stoneController both listen for OnStoneX2 and OnStonePow, so one broadcast arms both stones: the _x2/_pow flags are set and the scale goes up, to (3, 3, 1) in the test. The method that ends the throw, probably the hit handler, resets localScale to (2,2,1) and clears _pow only on the stone that was thrown. The other stone keeps its flags and size. That mismatch is the bug: arming goes out to both stones, but disarming reaches only one.

Rather than have each stone look up the other one directly, I'll keep the event pattern that already exists. At the end of that method the stone posts a new OnNox2 event. Both stone classes listen for it and then clear _x2 and _pow and set the scale back to (2,2,1). EventID needs the new value, and stoneController needs the same change. The event fires on every throw, even one with no boost, and the thrower receives its own event too. Both are harmless, because the reset is idempotent.

The test should pin down that after pow and a girl throw, the output ends with both the boy's stone and stoneGirl at (2, 2, 1). It should also pin down that a later boy throw of 8 deals only base damage, so the scene starts with "boy 92 turn".